The modal stay editor, used for example inside the booking wizard, currently lets the user change dates and see room-type availability. It does not show prices, and it does not let the user pick a room type, a rate or a concrete room. So someone creating or editing a stay has to leave the editor to choose what they will sell and at what price. While the editor is active, it should also show the rates by room type for the stay's dates and let a choice in that grid set the stay's room type and rate. It should also list the free rooms of the chosen type so a room can be picked. Date changes should refresh all of this.

Today `BookingStayInfoViewModel` subscribes to two events, `BookingAvailabilityAndRateParamsChangedEvent` and `BookingStayUnitChangedEvent`, and both call `LoadAvailability`. That method builds an `AvailabilityMatrixViewModel` over a `DiscreteAvailabilityModel` once the availability operation completes. Nothing in the editor reads prices or rooms. The model already carries `RoomTypeId` and `RateId`, and the class implements `IHasRoom`, so the missing piece is the UI state: a rate grid and a room list, plus keeping them in sync with the model.

I'll add two child view models, `Rates` (`BookingRatesViewModel`) and `RoomList` (`StayInfoRoomListViewModel`). Both get `TrackInChangesAndErrorTracker = false`, because they are views onto server data rather than edited state. They must not make the editor look dirty or invalid.

The rate grid's columns are meant to reflect the availability just loaded. Because of that, I trigger `LoadRates` from inside the availability continuation rather than in parallel. Pricing comes from `BookingService.GetPricingAsync` with a `RatesRequest` built from the property and model, and I also set the company and paying company ids the editor already holds. On first load I construct the grid, passing the current `RoomTypeId` and `RateId` so the existing selection is highlighted. On later loads I call `UpdateModel(pricing)` instead of rebuilding, so the grid keeps its instance and whatever selection state it holds.

Rooms come from `AvailabilityService.GetAvailabilityForRoomsAsync`, scoped to the model's room type and the booking date range. I skip the load when `AllowRoomSelection` is off or `RoomTypeId` is 0. There is no type to list rooms for yet, which is the normal state for a fresh wizard booking. Unlike the grid, I rebuild the room list each time, since it depends on the room type and not only on dates. `LoadRooms` runs at the end of `LoadAvailability`, so a date change refreshes it along with availability and prices.

The selection path goes through the event aggregator. When the grid publishes `BookingRoomTypeAndRateChangedEvent`, I always copy the rate onto the model. If the room type is unchanged I stop there, because the room list is still valid and reloading it would be wasted work. If the type changed, I set it and reload rooms. One open question is whether a previously chosen room that no longer matches the new type should be cleared. That probably needs a look at how `IHasRoom` and the room list handle a stale room. The wizard also has to turn the editor on: it sets `StayInfo.IsActive` after the model loads and clears it on deactivation, so loads only happen while the wizard is shown.

A test should check several things. Activating the editor loads availability and rooms, then rates. A date change refreshes the existing `Rates` instance rather than replacing it. A rate-only choice changes `RateId` without reloading rooms. A room-type change updates `RoomTypeId` and reloads rooms. Finally, a model with `RoomTypeId` 0 or room selection disabled issues no room request.